Skill checks in the bullet code and across the gameplay scripts use bare integers such as 13, 21, 28 and 33 for skill indices. Nobody can tell which skill each number means without looking it up, and a renumbered skill table would quietly break these checks. Each check should refer to its skill by name through the existing skill enumeration on SkillManager. Gameplay behaviour should stay exactly the same.

In the bullet class, damage setup checks `IsUseSkill` against literal indices. It uses 28 to reduce damage by the skill percent, 21 to add a percent-scaled attack buff, and 33 for a further bonus. The collision path checks 13 alongside `UsingMindControlItem` to decide whether a bullet can process mobs. The same habit shows up in the mob, boss, character, spawn and weapon scripts. The weapon script also indexes `UseSkillList[0, 5]` and `[1, 5]` directly for friend fury mode. The numbers line up with the SkillManager.SKILL members MOB_ATTACK_DEBUFF, PLAYER_ATTACK_BUFF, UPGRADE_PLAYER and MIND_CONTROL, and with TAUNT, CHAIN, ES_SHIELD, ES_FURY_TIME and others elsewhere. I'll need to confirm the enum's underlying values match each literal exactly, because any mismatch would change behaviour.

I'm casting the enum to int at each call site rather than changing `IsUseSkill`'s signature to take the enum. Changing the signature would touch `GamePlay`, `SkillData.GetPercentByIndex` and the 2D `UseSkillList` indexing, and that is a wider change than a readability fix needs. The local `skillIndex` variables stay, so the same index is still passed to both `IsUseSkill` and `GetPercentByIndex`. The damage formulas and the branch order are left as they are. I'll search the remaining scripts for other bare `IsUseSkill(` literals and `UseSkillList[..., n]` uses so none are missed. A test should set each named skill active and check that damage, targeting and fury selection come out the same as before. Simplest is to assert that each enum member equals the literal it replaces.